The audio CD form and the DVD form each carry their own copy of the checks that keep a newly picked file within the write thread's track buffer: the track-count limit and the path-length limit. The copies can drift apart. Both forms should share one check and behave the same, each keeping its own wording for the too-many-files message.

Today two dialogs each test, before adding a file to listFile, whether listFile.Items.Count has reached TCD_CONST.OLE_CD_ADDTRACK_MAXTRACK. They also test whether the path's byte count in System.Text.Encoding.Default is at least OLE_CD_ADDTRACK_HEADER_SIZE, because each name plus its ending zero must fit one slot. The audio form warns "An audio CD holds at most 99 tracks!" and the other warns "At most 99 files can be written!". Both show the same too-long-path text. I will move this into the Interface class, which already holds checks shared by the write threads of the dialogs, as a static method. It takes the listed count, the path and the too-many message, and it returns false after showing the matching box. A shared helper with a hard-coded message would lose the per-form wording, so the message is a parameter. I also update the class summary, since its checks now serve the dialogs and not only the write threads.

The bounds must stay exact. The count limit uses >=, so one more name still fits. The path limit uses >= on the byte count, because the ending zero needs a byte. Tests should cover a count one below the maximum and a count at it. They should cover a path whose byte length is HEADER_SIZE−1 and one whose byte length is HEADER_SIZE. A multibyte path should be tested as well, so that it is bytes that are counted and not characters.